The template engine class cannot be used on its own as it stands. A new instance has no helper, database or cache objects, no site settings such as the site path, template folder, file suffix or cache switches, and no parsed request path. Any page or background job that creates one must set all of that up first, or it fails. Creating the object should give one that is ready to use. It should hold the configuration, and the "?Action/arg1/arg2" query split into segments with the file suffix removed. It should also accept a given path and let callers read a setting by key.

The class declares `Fun` and `conn` as Object and keeps `rArr` and `currentTypeId`, but nothing here creates the helpers or fills `rArr`. The lookup code reads settings and path segments through them. I will add a parameterless constructor. It creates `MainClass_Fun`, `MainClass_DB` and `MainClass_Cache`, reads each configured value once into public string fields, and converts the numeric switches (`cacheStart`, `ismakeplay`, `IsCacheSearch`, `CacheSearchTime`) with `Val`. `IsCacheSearch` is declared with `Dim` in another part of the class, and it becomes Public to match. I read the config once in the constructor instead of calling `getConfig` at every use. For callers that only need an occasional key, a thin wrapper over `Fun.getConfig` is enough.

The URL scheme puts slash-separated segments after "?" and not key=value pairs, so `Request.QueryString` is no help. I take the text after the first "?" in `RawUrl`, URL-decode it, remove the configured `fileSuffix` when it ends the string, and split on "/". Several edge cases need care. There may be no `HttpContext` at all, as in a gather job, and then an empty string still yields one segment. A URL with no "?" gives an empty string. Templates index fixed positions, so the array is padded to at least `Math.Max(n, 20)` entries, and any `Nothing` slots become "" so string comparisons don't throw. `rArr` points at the same array, so older code keeps working. Passing a non-empty string rebuilds the array from that text, which lets a job build pages without a live request.

A test should check several things. A URL like "?list/3/2" followed by the suffix gives "list", "3" and "2", and index 19 holds "". Encoded characters come back decoded. A larger `n` gives a longer array. Running outside a request does not fail. Whether other parts of the class already set `Fun` or `conn` still needs a look.